The add and remove accessors of the camera-view and dimensions events in the 3D view carry redundant casts to object around the Interlocked.CompareExchange result. The same clutter is spread across the charting code. I want these casts gone so the lock-free subscribe and unsubscribe loops are easier to read. Event subscription must behave exactly as before: still thread-safe, still an identity check.

Each accessor takes a snapshot of the handler field (rbmkj or rbmkk) into h. It builds f with Delegate.Combine or Delegate.Remove, then retries while Interlocked.CompareExchange does not return h. Today both sides of that comparison are cast to object. The left cast adds nothing. Once the right operand is cast to object, C# cannot use the delegate equality operator, because that operator needs both sides to be delegates. The compiler therefore falls back to plain reference comparison. Dropping only the left cast keeps the semantics the comments describe: the check asks whether the field still holds the same instance, not whether an equal invocation list is there. This matters for the remove case. Removing a handler that is not subscribed returns the same delegate, so the loop still ends. I keep the right-hand cast on purpose. Removing both casts would switch to delegate value equality, which is a subtle behaviour change.

The same tidy-up applies to the pie view's title mouse-over events and to numeric and null casts elsewhere, so I am doing them together. Mixed reference comparisons like this can draw a "possible unintended reference comparison" compiler warning. That is probably worth checking in the build output. A test should subscribe and unsubscribe handlers, including an unsubscribed one and concurrent callers, and confirm the invocation lists end up as before.